Downloading a remote file over an existing local file that is longer than the server's copy leaves stale trailing bytes from the old local file. A download to a local path should leave exactly the server's contents, both for the synchronous download and for the asynchronous begin-download.

Both the synchronous path-based download and the asynchronous BeginDownload overload open the destination through OpenFileStream(destinationPathName, false) and hand that stream to the stream-based Download. That open probably does not truncate: it seems to create or open the file positioned at the start. So the server's bytes overwrite the front of the file, and anything beyond their length survives. I am inferring this from the symptom and should check OpenFileStream itself.

I'll call SetLength(0) on the stream right after opening it in both places. The async case currently opens the stream inline in the BeginInvoke arguments, so it needs a local variable first. Changing OpenFileStream itself is riskier, because the false argument might mean something else to other callers, such as append or resume, and I haven't checked them. A test should upload a short file, overwrite the local copy with longer content, download, and assert the local bytes equal the original short data exactly.